The local variable in AddRecentlyOpenedConfiguration is named with a misspelling ("recentConfigions"), which makes the method harder to read and search. Rename it to the correctly spelled word so the code reads cleanly, with no change in behaviour.

AddRecentlyOpenedConfiguration takes the saved RecentConfigurations collection from Properties.Settings.Default, or a new StringCollection if that is null. It removes the given path and reinserts it at index 0. It then trims entries past MAX_RECENT_CONFIGURATIONS, writes the collection back and saves. All of that is correct. The only problem is the local variable name, "recentConfigions", which looks like a typo for "recentConfigurations", the name of the settings property it holds.

I am renaming the local in every place it appears: the declaration, Remove, Insert, the while condition, RemoveAt and the write back to settings. I keep everything else as it is, including the null fallback, the trimming loop and the Save call, so behaviour cannot change. The variable is local, so nothing outside this method uses the old name. No other files change at the same time. No new test is needed. Any existing test of the recent-configurations ordering and the maximum count should still pass unchanged.